The screens that drive motion loops (the four-axis 58 screen, and likewise the 54, 64, two-axis 58 and 2D motion screens) each repeat, at every idle and polling point, the same inline guard: pump window messages only when running on the thread that owns the form, otherwise sleep briefly. That guard exists because Mono's X11 backend crashes when a worker thread runs DoEvents. With the guard copied into dozens of places, it is easy for one loop to be missed or to drift. The rule should be defined once and applied the same way on every screen.

In this form, the outer While (1) loop and the four While in_move(axis_index) > 0 polling loops all start each pass with the same one-line check. If the form's handle exists and InvokeRequired is false, they call Application.DoEvents. Otherwise they call Thread.Sleep(1). The reason for the check is that this code can run on a worker thread, and pumping messages from a non-owner thread is what crashes Mono's X11 backend. The logic is correct, but it is written out by hand at each site. The same line also appears across several other screens, and in TwoDMotion54 some copies spell it Application.DoEvents without the full namespace. That variation is exactly the kind of drift a shared routine prevents.

I'll add a public Sub, DoEventsOnUIThread, to the Global module. It takes the screen as a System.Windows.Forms.Control and runs the same condition against that control's IsHandleCreated and InvokeRequired. Each call site then becomes DoEventsOnUIThread(Me). Passing the form explicitly keeps the ownership check tied to the correct control, because a shared module has no implicit Me. I considered an extension method or a base-form method. I'm not taking either, because the forms are separate Partial classes with no shared base that I want to touch, and a module Sub matches how Global is already used. I'm also keeping the Sleep(1) fallback as it is, so the polling cadence on a worker thread stays the same. Any longer waits these loops do elsewhere are not affected.

Edge cases stay as they were. Before the handle is created, the helper sleeps instead of pumping. On the owning thread it pumps exactly as before. Control flow in the loops is unchanged: in_move, bolInRWData and the B_8158_motion_done results are read the same way after the call, so the cycle logic stays the same.

The same replacement has to go into fouraxisoperate54, fouraxisoperate64, twoaxisoperate58 and TwoDMotion54, and I still need to search the project for any remaining inline copies. A test should check two things. When the helper is called from a non-owner thread, it must never invoke DoEvents. When it is called on the UI thread with a created handle, it must pump messages. Ideally that runs under Mono to confirm the crash no longer happens.